The weapon and game scripts use cryptic local names such as `go`, `temp`, `objs`, `pe`, `lm` and a `player` string that actually holds the hit ship's name. Reading the hit-detection and network-spawn code means decoding these first. I want the names to say what the values are, with no change to gameplay or networking, so the projectile and wave code is easier to review and maintain.

In the plasma cannon projectile's `OnPhotonInstantiate`, the code copies `photonView.instantiationData` into `objs`, casts element zero into `temp`, and resolves it with `PhotonView.Find` into `go`. That value is the firing ship's view id and the firing ship's object. Nothing in those names tells a reader that. In the collision handling, both the offline-player branch and the "AI" branch compare `playerName`, the shooter, with a local `player` taken from the collider's `Ship` profile. The name `player` makes that check read backwards: it holds the name of the ship that was hit, not the shooter. I'll rename to `shipViewId`, `shipObject` and `hitPlayerName`. I'll also index `instantiationData[0]` directly, since `objs` is used only once.

I'm keeping this to renames and will not restructure anything else. The null check on `ship`, the hits counter and the `AI.Hit` call all stay as they are. The mass driver projectile has the same spawn block, so it gets the same names to keep the two projectiles parallel. `GunFire`, `Alien`, `AliensWaves` and `EnableScript` get similar cleanups. That includes dropping redundant `as` casts on generic `GetComponent` and the unused `newPosition` vectors. No behaviour should change. A quick offline and networked firing check should confirm three things: projectiles still spawn at the ship, a ship does not hit itself, and hits on AI are still reported.